The test save helper gives the player every item from 1 to 19, but no chapter ever grants item 16, so saved games in tests carry an item a real player could never hold. The seeded state should match what play can actually produce, and assertions should follow.

Play.save writes PlayerPrefs for the talks, background 12, a set of characters, and HaveItem1 through HaveItem19. Item 16 is never granted by any chapter, so a save built this way is one no real player could reach. Tests built on it, such as the StartTests case that boots Stg4 and checks listItem after reaching talk 253, then assert a count of 19 that only holds because of that extra item. I skip 16 in the seeding loop rather than shrinking the range, because items 17–19 are still real grants. I also note the gap in the helper's summary so nobody puts it back.

With 16 gone, listItem should hold 18 entries, and they should still be 18 distinct names. The duplicate check stays meaningful that way. The character list and the power and hidden values in that test don't depend on items, so I leave them alone. Any other test that counts the seeded items, or taps a specific item, probably needs a look. The new talk tests only use Item1, which is unaffected.